When the job-validation or forward-transaction response is configured with the description field set to the same name as the status field, the code still reads the description from that same node, which is unintended. An empty access token is not always caught, so a request can continue without a valid token. The SMTP client and mail message used for warning emails are never disposed, which leaks resources. All three should be handled properly.

In the IsJobValid and ForwardTransaction response handling, the check is `ResultDescription != "" || (ResultDescription != "" && ResultDescription != ResultStatus)`. Because of the leading `||`, the second clause can never matter. The whole thing reduces to "description is non-empty." The clear intent is to read a separate description node only when one is configured and differs from the status field. So I collapse each check into a single `&&` of those two conditions. If the two names match, the description is no longer re-read from the status node. Whatever that branch leaves behind in that case still needs a look, because what the code does next depends on it.

In the token path, `GetAccessToken()` can probably return null on failure as well as an empty string. The current `AT == ""` test lets null through, and the request would then go out without a token. `string.IsNullOrEmpty` covers both and keeps the same exception message.

For the warning email, `smtp` and `oMsg` are built earlier in the method and never disposed. Both are IDisposable. I wrap the `Send` call in stacked `using` blocks so both are released after sending, and they are also released if `Send` throws. The existing catch still logs the failure. Setup before the send stays as it is.

Tests should cover these cases:
- A description name equal to the status name skips the second lookup.
- A distinct, non-empty description name is still read.
- An empty description name is skipped.
- A null token raises "Could not get AccessToken".